The boolean argument to the load duration factor lookup is named for one caller, the Q′r check, but it actually controls whether similar live load cases are considered. That name misleads anyone else who reads or reuses the method. Give it a name that says what it does.

In the Q′r evaluation, each load over the support is flipped in sign and scaled by its duration factor from loadDurationFactors.GetLoadDurationFactor, passing the load identifier, deadQPrimeR and a named boolean, forQPrimeR: true. That flag says who calls, not what it changes. As I understand it, setting it makes the lookup group similar live load cases together. Other callers that want the same grouping would have to pass "forQPrimeR" even when they have nothing to do with Q′r, which is confusing. I'm renaming the parameter to useSimilarLiveLoadCases rather than adding a second method or overload, because the behaviour itself is fine and only the intent needs to be clear.

Since C# named arguments bind by parameter name, the declaration in the load duration factors class and every call site that uses the old name have to be updated together, or compilation fails. Call sites that pass the flag by position are unaffected. This is a rename only, so existing tests of the duration factor lookup should pass unchanged and confirm Q′r factors stay the same.